The command `set` cannot assign array-typed fields, materials or meshes. So scene components such as the artery preview cannot be configured as the editor would configure them. Examples are a list of min/max pairs, a renderer's shared material chosen by shader name, and a mesh given by its vertices. These setups need to be expressible, so that tests can drive those components.

Parse turns a text value into the requested type. It already handles Vector3 and Color from comma-separated numbers, and it looks up GameObjects by path. It has no case for arrays, Material or Mesh, so values like "0,100;0,100" or "Cutout" cannot reach such fields. I will add an array branch that splits the text on semicolons and parses each item recursively as the element type. Because the items go back through Parse, the branch covers Vector2/3 arrays, component arrays and anything else Parse already knows. Empty text has to give an empty array, not one empty item. Splitting "" would otherwise produce a single blank element.

A Material is built from Shader.Find on the text. Whether the test environment's Shader.Find accepts names like "Cutout" still needs a look. A Mesh reuses the array branch to parse a Vector3[] for its vertices. The new branches sit before the GameObject case, but that case is unaffected. Tests should cover an array of vector pairs, a single-element list, an empty string, and sharedMaterial assignment.